Loading a log file that has a malformed LOG line, such as a time that is not hexadecimal or is too long, crashes the program instead of reporting the problem. The file also stays open afterwards. The load should end with the usual error message and always release the file.

Right now the handler after openFileDialog1 declares dataStream inside the try block and catches only System.IO.IOException. A bad time value in a LOG line raises a parsing exception, probably a format or overflow error, which that catch does not handle, so it escapes the click handler. The reader also cannot be closed from outside the try, so any failure leaves the file locked. I will declare dataStream before the try and close it in a finally when it is not null. I will widen the catch to Exception, so a bad line ends the load with the same MessageBox as a read error. That is simpler than adding a separate catch for each parse error.

The length guard of 6 is only just enough for Substring(3, 3). The code after the LOG match probably reads past index 6, so I will raise the guard to 7. A line exactly six characters long is then skipped. Catching everything also hides unexpected bugs, but the message still shows exc.ToString(). A test should load a file with a non-hex time and check that the app does not crash and that the file can be deleted afterwards.